The queue entry wrapper, App.Experiments.QueueEntry, exposes its wrapped item only through an accessor named E(). In some places it also exposes setters with similarly opaque names. That makes code that walks queues hard to read and review. Reading something like entry.E().GetVolumeState() doesn't tell you it is fetching the queued entity. We want the accessor renamed to something descriptive and every call site across the codebase updated. Behaviour must stay exactly the same: the same item, the same state reads, and the same subscriptions.

In this collection, the entity queue walks its QueueEntry<Nodes.TravelingEntity> items and calls E() on each one to reach the TravelingEntity. It does this when summing volume and weight (Value and StartValue of each state), when computing the Math.Max of volume and weight per entry, and when adding or removing the ChangeHandler subscription on the volume state in NotifyQueueItemInsertedCore and NotifyQueueItemRemovedCore. Nothing here is actually broken. The trouble is that E() says nothing about what it returns, and every reader has to look it up.

I'm renaming the accessor on the entry type to GetItem(), which matches the Get-prefixed style already used for GetVolumeState and GetWeightState. Once the name changes, every caller has to move with it. That includes the other Storage classes, the Allocation selection and backorder code, the reservation rider and visit selection, Properties2's edge enumeration, and the fail-token request handling. In the Allocation code the rank setter a(...) also gets a readable name, SetEntryTime. I'm doing a straight rename rather than keeping E() as an alias. An alias would leave two names for one thing and let the opaque one creep back in. The compiler will flag any call site I miss, though reflection or string-based lookups would probably need a separate search.

The risky edge is the subscription pair. Insert and remove must resolve to the same entity, or a handler leaks. Since GetItem() simply returns the stored item, that pairing holds. Tests should pin down unchanged behaviour. The summed volume and weight totals and the max-based volume figure for a queue with several entries should be identical to before. Inserting an entry, changing its volume and removing it should trigger invalidation only while it is subscribed.